Recorded frames come out in a reduced 16-bit colour format, so colours shift from what was on screen. The mouse cursor drawn into each frame is also sized from the form's own cursor and can come out wrong. Captures should keep full colour and draw the cursor at the system cursor size.

Right now every captured frame is created with setPixelFormat, which is Format16bppRgb565. That packs red and blue into 5 bits and green into 6, so solid colours get quantised before they ever reach the GIF encoder or the preview. Switching the default to Format24bppRgb keeps 8 bits per channel. I'm not going to 32bpp ARGB because frames are opaque screen grabs and alpha adds nothing. The cost is larger per-frame bitmaps in memory, which seems acceptable. I should check whether anything else assumes 565.

When the cursor is drawn, the source rectangle is built from mousePox and Cursor.Size. Cursor here is this form's Cursor property, whose reported size probably depends on the platform. SystemInformation.CursorSize gives the system cursor dimensions directly, which is what the stretched draw should use.

Tests should confirm that recorded frames keep the pic control's size. They should also confirm that a saved and reloaded frame keeps a strong pure colour within tight channel tolerances.